The static helper that the Blacklight lock and redundancy event handling relies on is called StreamSerializer, but it serializes no streams. What it actually does is resolve the port driver behind an event, find a port's redundancy partner, report the configured device type for a port, and tell whether the system is in split mode. The name misleads anyone reading the filtering and tracing code in this class. The helper should carry a name that matches what it does, so the event-filtering logic reads correctly. Behaviour must stay exactly the same.

In this class every decision about a lock or redundancy event goes through the static helper StreamSerializer. PublishQueue turns event args into a port driver. FormatPciture tells whether the system is in split mode. DeployAddin returns the configured BlacklightDeviceType for a port. CopyActivity finds the partner port when redundancy is enabled. These calls decide which events are ignored, the NoDevice check and the internal-device check, so they set what this class does. The names on the class and on its members have nothing to do with that.

The cause is only naming. The helper is an internal static class whose doc comment talks about node indices alternating between two sides. That is port and pair lookup, not serialization. The class name is the first thing a reader sees at each call site, so calling it BlacklightPortLookup does the most for readability with the least churn. The helper class itself gets renamed and its file moved with it, so here I only have to update the qualifier on each call.

I considered also renaming the methods: PublishQueue, FormatPciture, DeployAddin and CopyActivity are just as unclear, and FormatPciture looks misspelled. I am leaving them as they are for now. Renaming them would touch every caller across the project and mix several renames into one change. A class-only rename is mechanical and easy to review. The method names can be cleaned up separately once the class has its right name.

Edge cases: this rename must not change behaviour. The split-mode filter still rejects only SecondaryBlacklightPortDriver ports for lock events and every port for redundancy status events. The NoDevice and internal-device checks stay in the same order. The partner-pair flag update still runs only when IsRedundancyEnabled. The early return in the tracing helper, which skips the port lookup when the severity is not traced, is untouched too. I am not changing the duplicated DeployAddin call in the two filter methods, where the same value is looked up once for the NoDevice check and again for deviceType. Folding them together is a separate cleanup.

Because the helper is internal, anything outside this assembly is unaffected. Other files in the project probably call StreamSerializer as well, so I need to search the whole solution, tests included, and update every reference. Otherwise the build breaks. Any use through reflection or a string name, which I doubt exists, would also need checking. Because the file moves, I should make sure the project file picks it up at its new path.

No new test is needed for a pure rename. What the existing tests should pin down still holds: a lock event from a secondary port in split mode is ignored, a redundancy event in split mode is ignored for any port, ports with NoDevice or an internal Blacklight Plus device are ignored, and partner flags are refreshed in redundant mode. If those tests reference the old class name, they need the same one-word update. A clean compile plus those tests passing is enough confirmation.